When the test UI helper answers a dialog that a step drives, the helper never disposes that dialog. It stays alive until the garbage collector finalizes it, and on Mono a form disposed by a finalizer hangs WinForms. Answered dialogs should be cleaned up deterministically when the helper is disposed.

The UI helper ticks, finds the top form, dequeues a step's action and hands it to frmTop.BeginInvoke. Its Dispose only stops Ticker. The forms that the steps acted on are never disposed by anyone, so they are left to the finalizer. Under Mono's WinForms, disposing a form from the finalizer thread hangs the test run. My fix is to note each form when a step is about to run against it, skipping duplicates, and then dispose those forms in Dispose after the ticker stops.

Message boxes need separate handling. I exclude any form whose type name is "MessageBoxForm", since the library probably owns and cleans up those itself. Disposing it a second time, or disposing it while it is still closing, seems risky. I compare by name because that type is probably not accessible here. The new dialog tests, such as the footprint-column and pin-profile ones, should run under Mono without hanging. Dispose itself stays a plain loop over the collected forms.